The hand-written render-tree code in the GHG pages and the project review views is full of redundant casts on attribute values, such as casting the crop GHG data to an enumerable before passing it to the table. It is noisy and should read cleanly, with no change in what renders.

Here the MudTable<CropGhg> gets its "Items" attribute via AddAttribute(52, "Items", (IEnumerable<CropGhg>)cropGhgData). The value is stored as an attribute object and handed to the component as-is. The cast changes neither the runtime object nor which AddAttribute overload is chosen, because no overload takes an enumerable. So it is probably just noise, assuming cropGhgData is already a collection of CropGhg with no user-defined conversion. I still need to check its declared type before dropping the cast.

The same cleanup applies across the sibling GHG page and the PDRP and PIN views. There, (object) casts on Model, Validation and enum or literal values go away. The delegate cast on ValidateValue stays, because a method group needs a target type. Plain bool and string values now bind to their typed overloads, which for component attributes should still carry the same value, though I want to confirm that for "IsEditable". A render test should pin that the table still gets the same items and rows, and that the forms keep their Model and validation behaviour.